The encounter test that drives deployment and targeting through the cursor manager sets the hovered tile by writing straight to a static highlighted-position field on the world cursor. That skips the real pointing path, so the test does not show that the cursors react to where the mouse actually is over the world view. The test should point at tiles the way a player does, through the current world view, for the initial army click, the deployment move and the enemy targeting, while keeping its present assertions.

Right now the test assigns WorldCursor.HighlightedWorldPosition in three places. The first targets the first army's position before a left click opens EncounterDeploymentWorldCursor. The second targets a free deployment tile before a right click moves my unit. The third targets the enemy unit before a right click sets a targeting intention. Because the static field is written directly, the view's own hover handling never runs. If the cursors read the highlighted position from something the view maintains, or if that static setter goes away or changes meaning, this test either tests nothing real or breaks for the wrong reason.

I want to send each of these through a CursorTests.PointAt helper that takes a WorldView and a WorldPosition. To get the view, I resolve IViewService from Services and cast CurrentView to WorldView once, right after the encounter and contender are picked. Then I reuse that same view for all three pointing steps. I'd rather not ask the cursor manager for the position, because the point is to exercise the view-to-cursor path. The hard cast is fine here: if the current view isn't a WorldView at that moment, the test should fail loudly. PointAt probably needs to exist in CursorTests, or be checked there, so that it moves the pointer over the given tile in that view.

The existing assertions stay as they are. The test still checks that the deployment cursor's Encounter is the same encounter, that the unit's deployment reaches the free tile within the 10-frame loop, and that a targeting intention for my unit shows up. Those checks now also confirm that real pointing reaches each cursor.